Saved data does not survive a save and load unchanged. String values with leading or trailing spaces, or made only of whitespace or newlines, come back altered or empty. The "key" attribute also ends up after an element's other attributes, which makes saved files harder to read and diff.

On save, each value becomes an element through toElement, and then SetAttributeValue adds "key". That call appends the attribute, so it lands after whatever type or other attributes toElement set. I want "key" first. ReplaceAttributes with a new "key" attribute followed by element.Attributes() does that. LINQ to XML snapshots the content before it removes the old attributes, so passing the element's own attributes back in is fine. If toElement could ever set its own "key", this would create a duplicate and throw, so that needs a look. I assume it never does.

On load, XDocument.Load uses default options, which drop text that is only whitespace. A value such as "   " is then read back as empty. Loading with LoadOptions.PreserveWhitespace fixes that. The catch is that the indentation written by Save now also appears as whitespace text nodes inside container elements. The reading code, especially for lists or nested data, probably has to iterate Elements() rather than Nodes() or read Value directly, and I need to check that.

Tests should round-trip strings like " a ", "   " and "\n" and compare them exactly. They should also confirm that nested values still load and that "key" is the first attribute in the saved output.